Clicking cloud speed with no boosts left today blocks the dialog and only shows a "used up" toast. Players should still be able to open the dialog in that case. The only thing that should hold it back is a running cloud countdown, which keeps its "wait a moment" toast.

Right now the click path in `Form_land onClickCloudSpeed` has two gates before `showCloudSpeedDialog`. The first is a running countdown, which shows "稍等片刻，云朵马上就来~". The second applies when `getCloudSpeed` answers with `num` 0 and `cloudSecond` 0; it shows "云朵加速已用完，明天再用吧~" and the dialog stays closed. I want to drop the zero-count gate and keep the countdown gate. The other option would be to keep the early exit and just change the toast wording, but that still leaves players unable to open the dialog. So the exhausted state probably has to be handled inside the dialog itself. I still need to check what the dialog shows when `num` is 0, so it doesn't offer an action that then fails.

For the test, I'm renaming `cloudDialogOpensOnlyWithCountsLeftAndNoCountdown` to `cloudDialogWaitsWhileTheCountdownRuns`. It should only pin down that during the countdown `cloud_speed` stays hidden and the countdown toast appears. I'm removing the assertions for the "used up" toast because that path no longer exists. Whether the dialog opens with zero counts probably belongs in a separate check once the dialog's zero-count display is settled.